When the theme changes, icons referenced as application resources, such as the ones in the power menu, keep showing the previous theme's icon set. Only the zd_* colour palette follows the switch today. Switching themes should also update those resource-referenced icons to the new theme's icon set, so the UI looks consistent.

ApplyTheme selects the theme's icon set and writes the zd_* palette of its Base over the application resources. It also sets zd_ItemDarkColor from zd_ItemDarkBrush, because ToggleControl reads the colour itself. Then it raises ThemeChanged. Code that listens to ThemeChanged can reload images, but XAML that binds an icon through a resource reference has nothing in the application resources that changes. So the power menu's icons stay on whatever variant they first loaded.

Inside the same resource-writing block, I'll loop over ThemedIcons.Names. For each name I'll build a BitmapImage from the pack URI Images/{CurrentIconVariant}/{name}.png, freeze it, and store it as "ZD.Icon." + name. Replacing the resource entry lets DynamicResource consumers update with no extra handler code. I still need to check that the power menu uses DynamicResource and not StaticResource, and that every name has a PNG in every variant, because a missing file probably throws when the image loads. A test should switch between themes and check that each ZD.Icon.* resource's UriSource points to the new variant.